The generated proxy classes read error responses into a dictionary held in a local called `other`. A sibling proxy calls the same thing `obj`. Neither name says what the variable holds, and because the block repeats in every operation, the unclear name appears many times. A reader has to trace back to the `ReadErrorBody` call to see that it is the parsed error body. I want a clearer, consistent local name throughout this file, matching the other proxies. Fault text, the case-sensitive "Message" lookup and every other behaviour must stay exactly as they are.

Every operation in this file shares one error path. When the response is not a success and the body is not one of the handled fault shapes, the code calls `ReadErrorBody<Dictionary<string, string>>(contentError)`. If that yields null, it substitutes an empty dictionary. If the dictionary contains the key "Message", it throws a `FaultException` with that value. Otherwise it falls through to the raw-text fault below. The comments on the first copy of this block already explain this: the target is an ASP.NET Web API error with a top-level "Message" property, and the lookup uses the default comparer, so it is case-sensitive.

The logic is fine; the variable name is the problem. The dictionary is stored in a local called `other`, which says nothing about its contents. It reads as if there were some "other" thing being compared against. The sibling proxy with the same handling calls it `obj`, which is no better. The block is copied into every operation, so a maintainer meets these names dozens of times. When reading one method they have to look back at the assignment each time to confirm the variable is the parsed error body. I want one descriptive name, `errorDictionary`, used in this file and in the sibling proxy. The same cleanup is going on in neighbouring files, where `method` becomes `requestUri`, since the value is a URI and not a method.

I considered pulling the whole block into a shared helper, since it is identical in every method. That would be a larger structural change to generated-style code. It would also move the `throw` sites, and the stack traces people are used to would change with them. What I need now is readability with zero behavioural risk, so a pure rename is the right size. The declared type also stays explicit as `Dictionary<string, string>` rather than `var`, which keeps the lines' form intact apart from the name.

The main edge case for a rename in C# is collision. A local cannot share a name with another local in an enclosing or nested scope within the same method. I need to check that no method already declares an `errorDictionary` elsewhere, for example in the success branch or the catch blocks, before replacing every occurrence. Each block uses the name three times: the declaration, the `ContainsKey` check and the indexer. All three must change together, or the build breaks. A partly renamed block will not compile, so the compiler will catch any miss. Apart from the names, the comments stay word for word.

Nothing outside these methods should need to change. The variable is local, so no callers or serialized contracts are affected. The other proxy files get the matching rename so the convention is uniform. I should still look for anything that matches on local names by text, such as templates that generate these proxies. If a generator emits this block, its template probably needs the same rename, or the next regeneration will bring `other` back.

Tests should pin down that behaviour is unchanged. A JSON body with a top-level "Message" string should produce a `FaultException` whose message is exactly that value. A body with "message" in lower case should not match and should fall through to the raw-text fault. A body that `ReadErrorBody` cannot turn into a dictionary should also reach the raw-text path, not fail with a null reference. Running these against one or two representative operations before and after is enough, since the blocks are identical.